When a request returns a successful HTTP status but its body is not valid JSON, the parse throws inside the coroutine. No failure callback runs, so the caller never learns what happened. The response should instead be treated like an HTTP error. The fail action should receive a useful message and the request path, and the pending entry should stay in place so the request can be retried.

Right now both response paths call JsonUtility.FromJson directly on _strWebRequest. One path parses into DataCallback and the other into T. A top-level array is wrapped as {"listData":...} first. An unparseable body, such as an HTML error page or a truncated payload, makes FromJson throw. The exception escapes the coroutine, and then nothing reaches _actionFail. The code after the parse also never runs, and that includes the keyCheck lookup on _dataApiRequest.pathRequest and the success handling that follows. I want a malformed body to behave like the HTTP-error case. So I wrap each FromJson call in a try/catch. In the catch I build the message from the exception text plus ReturnErrorAPI(nameAPI), call _actionFail with the path and default(T), and yield break. The early exit comes before the keyCheck lookup, so the entry is not touched and a retry can use it.

I use catch-and-fail rather than pre-validating the string, because guessing validity from the first character would still miss malformed content. The message format should probably match the one the HTTP-error branch uses, and that still needs a check. A test should feed each path a 200 response with a non-JSON body. It should check that _actionFail fires once with the path and a message containing the exception text, that no success callback runs, and that the stored entry still exists afterward.